Across the Kranken OF business-logic sources, the using directives have accumulated namespace imports that nothing in the files needs any more, such as Einkommensdaten, Empfaenger, the Security extensions and logging API, and several KrankenBasis sub-namespaces. They clutter the headers, cause analyzer warnings, and hide which dependencies are real, which makes later refactoring and moving assemblies harder. The wanted outcome is a header that lists only the namespaces actually used, with behaviour unchanged.

This file imports a number of namespaces that no type in it seems to need any more: SYRIVO.Net.DM.Einkommensdaten, SYRIVO.Net.DM.Empfaenger, SYRIVO.Net.Global.Security.Extensions, SYRIVO.Net.Global.Security.Loggen.API, SYRIVO.Net.BL.Kranken.BestandsAktionen, and the KrankenBasis sub-namespaces Algorithmen.Steuerdaten, Evaluierung and Krankenprodukte. They are probably leftovers from code that was moved elsewhere. I want to drop only these and keep the rest, for example Bipro.Analyse, the Zendelio namespaces, Global.Version, the Auswahllisten namespaces, Plausibilitäten and KrankenOF.Rechner.Pflege. The sibling files in KrankenOF get the same cleanup, so the whole area ends up consistent.

The risk is that a removed namespace still supplies an extension method or a type that is resolved only by name. Extension namespaces such as Security.Extensions need particular care, because a missing using there surfaces as a compile error at the call site or as silently changed overload resolution, and not as an obviously unused import. So I rely on the compiler and the IDE's unused-using analysis rather than on reading the code by eye. A full build of the solution is the real test, with no new errors and no changed overload resolution. Running the existing Kranken tests then confirms that behaviour stays the same. In one sibling file a type-qualified import has to become a using static, and that is probably worth a second look.